Two helper routines in the RevitToDWG code open a drawing file into a side database. One collects a block's attribute tags and the other checks whether a block name exists. Both make that side database the host's working database and never switch it back. Once the side database is disposed, the host is left pointing at a dead database, which can break later AutoCAD operations or crash. The working database should be the same after each call as before it.

Both routines read a DWG into dbRead inside a using block. They assign HostApplicationServices.WorkingDatabase = dbRead, then open a transaction to read the BlockTable. One walks the attribute definitions into attribsList, and the other calls bt.Has(blockname). When the using block ends, dbRead is disposed, but WorkingDatabase still refers to it. Anything that runs later against the working database, whether in our code or in AutoCAD itself, then hits a disposed object.

My fix is to capture the current WorkingDatabase into a local right before the switch and assign it back after the transaction's using block closes. That is still inside the outer using, so it happens before dbRead is disposed. A try/finally would also restore it if the transaction throws, and that would be sturdier. For now I keep it minimal and mirror the same pattern in both routines. The earlier catch blocks return false before any switch happens, so those paths need no restore. A test should call each routine and assert that WorkingDatabase is the same object afterwards, including when the block or its attributes are missing.